In the tier-ranking helper, the local that holds the lowercased item name is called `names`, a plural, though it holds a single string. That misleads anyone reading the substring checks. Rename it so it reads as one name, with ranking behaviour unchanged.

The helper lowercases `item.name` with ToLowerInvariant, or uses an empty string when the name is null. It returns 0 if the name contains "rgb", "rbg" or "gulpon", then 1 for "shroom" or "mushroom", and otherwise 2. The variable holding that lowercased text is named `names`, which suggests a collection and makes each `names.Contains(...)` read like a membership test rather than a substring search. I am renaming it to `name`, which matches `item.name` and the comment about matching substrings anywhere in the name.

This is a purely local rename. The null fallback, the order of checks and the returned tiers all stay as they are. No callers are affected because the local never leaves the method. The same tidy-up is going through the lock-slot code, where cryptic locals like `hb`, `hv` and `og` become descriptive names. Existing tests of tier ordering, including a null name returning 2 and a name matching both groups returning 0, should pass unchanged.